After a CSV import, whether it adds customers or restores from the CSV list, the list's selected row and the customer in the editor can disagree. The next edit may then be saved to a customer other than the one on screen. After every import, both should show the same customer.

An import probably rebuilds or rebinds the customer list. That moves the grid's selection, but the editor (customerDataControl1) keeps whatever it showed before, or the reverse happens. Saves seem to follow the selected row, so an edit made in the editor afterwards can land on a different customer than the one whose name is in txt_CustomerName. I need to check both import paths, attach and restore, because restore replaces the data and the customer shown before may no longer exist. My plan is to resync the editor from the grid's selected row once the import finishes, in one shared place rather than separately in each path. Then the displayed customer and the save target cannot drift apart.

For the test, I first move the selection to the second customer with btn_toFirstData and then btn_toNextData. That way the default first row cannot hide the bug. After each import pass, I assert that the CustomerName of the selected grid row equals the editor's name field.